In the receipt VAT correction logic, the variable that holds the gap between the summed position VAT and the expected VAT for a rate is named `real`. That name is misleading: it reads like the real VAT amount, not a difference. Both places that spread rounding corrections onto the largest position use it. I want the value to carry a name that says what it is, so the correction is easier to read and review. Behaviour must stay exactly the same.

For each VAT rate group, the code computes `expected` by rounding the gross-after-discount sum times the rate over one plus the rate. It then takes the positions with that `VatRateId`, sums their `ValueVat`, and subtracts `expected`. When that result is nonzero, it picks the first position whose `ValueGross` equals the maximum, takes the result off that position's `ValueVat`, and recomputes `ValueNet` as gross minus VAT. The result is a signed discrepancy, yet it is called `real`, which suggests the actual VAT total. That is how someone could misread `ValueVat -= real` as wrong.

I plan to rename it to `vatDifference` in both blocks, the earlier one and the later one inside the nested loop. Pulling the duplicated correction into a shared helper is tempting, but the two copies differ: only the second guards `posToCorrect is null` with `continue`, and merging them would change behaviour. I leave that for a separate change. The rename is purely local, so nothing outside these blocks needs to change, and the sign handling, the comparison with zero and the null guard stay as they are. Any existing tests on VAT rounding correction should pass unchanged. At most, a test could confirm that the largest-gross position absorbs the difference, with the net recomputed from it.